The opening tests cover what the opening screen's buttons can reach. They never touch the game's own bookkeeping: coins turning into gold, the combined gold-and-coin check, spending, the timed free-heart item, and the heart counter switching to "FREE" after enough watched ads. Coins are only earned inside the game, so an opening button can never trigger these rules. A change to that arithmetic would go unnoticed. I want tests that pin these rules down as they behave today. They should run on their own data folder and must not disturb the other tests.

The existing tests in OpeningTests drive the game through Play helpers such as Play.Value and Play.Show. They only see state the opening scene produces. The coin and heart rules live in CSData and DataManager and are reached from gameplay, so the only way to check them is to call that code in-process. That code reads and writes through SecurityPlayerPrefs and depends on a data location. I give the in-process tests their own folder by setting GAME_DATA to Play.NewData() when it is not already set. I only set it once, so a second test doesn't swap folders under the first.

For coins, I want to pin the behaviour exactly as it behaves today. Starting from 0 gold and 900 coin, adding 1200 gives 1 gold and 1100 coin. That shows one conversion per call, not a full carry: 2100 coin does not become 2 gold. A further 50 brings the coin to 1150, which converts once more to 2 gold and 150 coin. checkGold treats the amount as gold times a thousand plus coin, so 2150 passes and 2151 fails; that off-by-one bound is worth asserting on both sides. Spending 300 then borrows from gold and leaves 1 gold and 850 coin.

CSData holds static state and the prefs are shared, so parallel xUnit tests could interleave. I wrap each body in a lock on typeof(CSData) rather than disabling parallelism for the whole class. I also reset ADCount to 0 at the end of the heart test so later reads aren't affected.

The heart test needs a real DataManager. Its lifecycle methods probably touch its label arrays, so I create the GameObject inactive and add the component. I fill the sprite, timer, gold and coin arrays with empty arrays and give _heart and _maxHeart one UILabel each. I parent the heart label under a "count" object, because updateData probably reaches the label's parent. I set currScene to GAME and gameMode to NORMAL, then activate the object. I send isHeartFreeState and updateData with SendMessage, since they may not be public.

Two boundaries matter for the heart item. An item "b0005" valid until now plus 30 gives indexHeartFree 0. An item whose validity equals the current time counts as expired: the index becomes -1 and the item is removed from ownItems. For ads, ADCount 19 still shows the heart count "3". At 20 the labels read "FR" and "EE", split across the two labels. I destroy the GameObject at the end.